When text is replaced or deleted in the input view, the count of unchanged leading and trailing characters can come out too high. A later matching character after an edit still gets counted. The counts should cover only the unchanged prefix and suffix, so the changed range is computed correctly.

Right now the prefix loop runs up to _changedPosition, which is the smaller of the stored change position and the two selection starts. It adds to startChars every time oldText[i] equals newText[i], and it keeps going after a mismatch. The suffix loop adds to endChars the same way. So when a replacement changes a character in the middle and the text after it still lines up by chance, that later match gets counted too. This overstates the unchanged lengths and makes the changed span too small. The comment above the prefix loop says this counting of matches is intended, but it is the bug.

The fix is to break out of both loops at the first mismatch. Then each count is the length of the actual common prefix or common suffix. I also need to update the comment. The loop bounds stay as they are, so the prefix still stops at _changedPosition. Tests should cover replacing one character in the middle of a string where characters after it match by position, and check that startChars stops at the edit. A deletion case should do the same for endChars.